The logging class doesn't follow our naming conventions. Its static list of registered outputs uses the instance-field prefix, and the dispatch loop copies each item into a redundant local before using it. Clean this up so the code reads consistently, with no change in behaviour.

The registered outputs live in a private static readonly list called m_loggers. RegisterLogger appends to it. The message routine formats one line with the thread id and name, the timestamp, the tag and the text, then walks the list and hands a LogItem to WaitCallback for each output. The m_ prefix implies an instance field, but this one is static, so I'm renaming it to mS_loggers to mark it as a static member. The loop's iteration variable t is immediately copied into a local named logger and used nowhere else. I'll name the loop variable logger directly and drop the copy.

Nothing observable should change. Outputs still receive messages in registration order, a duplicate registration still gets every message twice, and the message format is untouched. The field is private, so only this class needs updating. The same tidy-up runs through the scanner and scale code: typo renames and simpler literals and formatting. A test that registers one output twice and checks it gets two identical messages in order would be enough to confirm behaviour is preserved.